The update step apupd137 cannot be built or run because it calls pnuc527, a procedure that no part of the project provides, so the update run stops at this step with an error. It should build, and it should decide the scheduled task's TarAtiva state and the e-mail list from whether the installation is in the cloud.

apupd137 currently calls pnuc527 twice. The first call sets AV46TarAtiva to "A" or "I", and S111 then writes that value into the task row, which is inserted on every run. The second call decides whether S161 runs, which is probably the e-mail address step. Nothing supplies pnuc527, so the procedure stays out of the build. The check it stood for is whether the installation is in the cloud, and pnuc308 answers that.

I am changing both call sites to pnuc308 and keeping them symmetric. If only one were changed, the task state and the stored addresses could disagree, which the existing comment warns about. I considered reading the result once into a local, but I am keeping the two calls as they are and relying on pnuc308 giving the same answer within one run. That still needs a look if it reads changeable state. The comments that name pnuc527 get updated. The Sdtapupd137 summary, which says the procedure stays out of the build, also needs correcting.

A test should check that the step compiles. When pnuc308 returns true, the inserted row should have TarAtiva "A" and S161 should run. When it returns false, the row should have "I" and S161 should be skipped. In both cases exactly one task row should be inserted.